Calling GetOverlay when no main window is active throws a null reference exception, while Names handles that case by returning an empty list. GetOverlay should follow Names and return null when there is no active window, so callers can probe for overlays safely.

Right now GetOverlay dereferences MainWin directly to call SelectScreens. The comment there even notes that this needs an active window, unlike Names. With no window open the call throws instead of reporting "no overlay". That is inconsistent: a caller that first asks Names gets an empty list and then gets an exception from GetOverlay for any name. Returning null makes "no window" look the same as "no overlay by that name", and that is presumably what callers already check for.

I read MainWin once into a local, win, and return null when it is null. Reading it once also means the null check and the SelectScreens call use the same value, in case the property's value changes between reads. The loop over flowsheet screens and the cast to HysysPfdControl stay as they are. I replace the old comment so it describes the new contract. A test should cover the case with no active window: GetOverlay returns null for any name and does not throw, and Names returns an empty list.